On the main menu, tapping Store, Jerseys or Star Players again while that screen is still animating out after Back leaves the screen broken or lets the exit close it anyway. The screen should stay open, keep its title, and a later Back should still return to the main menu.

When Back is pressed on Store, Jerseys or Star Players, the screen starts an exit that ends by switching back to UI.MAINMENU. If the same button is tapped again about 0.1 seconds later, the open request probably lands while that exit is still running. The exit then finishes afterwards, hides the screen or clears its way back, and the user is left on a dead screen or thrown to the menu. The fix belongs in the screen open/close handling, which still needs a look: reopening a screen should cancel its pending exit and restore the way back to where it was opened from. That is better than ignoring taps during the exit, because the user's second tap should count.

The test covers all three screens in one loop. For each one it taps the button, taps Back after 0.1, and taps the button again after 1. Then it asserts that the title line is exactly "Title: STORE", "Title: JERSEYS" or "Title: STAR PLAYERS". Next it sends GameHost.Back(), waits 0.5, and checks that Main.currentUI is UI.MAINMENU. It also checks that no exceptions were thrown. The unlock Equip flow relies on the same way back, so its test moves along with this one.